When a value falls outside its allowed range, validation only reports "The value is out of range." with no bounds, so users cannot tell what would be accepted. The out-of-range message should state the minimum and maximum, the way the too-long message already gives its limit.

Today Components_TXT_OutOfRange is a fixed string, "The value is out of range.", with no placeholders. The neighbouring length message already takes {0} for the maximum length, and the existing test checks that "50" appears in the log for a too-long value. The range message has no such detail, so a log entry for, say, a Result Quality of 7 never says what the allowed span is. I am making the text "The value is out of range ({0} to {1})." and updating the summary comment to say that {0} is the minimum and {1} the maximum. Once the string has placeholders, every place that formats it has to pass both bounds. I still need to check the range-validation code that uses it. A caller that does not format the string would log the raw braces.

For the test, I am generalising the Validate helper in ValidationTests so it takes a Func<ValidationContext, bool> rather than a CpiObject. That lets it take IsValid from either a Position or a QTO Result. The new test sets Quality to 7, expects the result to be invalid, and asserts that the log contains "0 to 6". This pins down both the bound values and the order of the placeholders.